Clicking the "new menu" button on the main menu must not leave the user stranded. If the new menu cannot start, for example because the company's version field is blank, the main menu should stay open and usable rather than disappearing.

The main menu, Frm_Menu, has a btnMenuNovo_Click handler that opens the new menu. The risk is that the handler hides the main form before it knows the new menu actually started, leaving no visible window. No other code file changes, so the handler presumably behaves correctly already, and what I want is a regression test that pins this down. How the handler decides that the new menu cannot start still needs a look. The simplest trigger I can reach through the database is clearing emp_versao on the empresa table.

The test builds the menu with the existing helpers: con, login("admin") and NG_Empresa().buscaEmpresa(con). It loads the company first, then blanks emp_versao, shows the form, and fires the private handler through chama inside tela, which probably handles any dialog the failure raises. It then asserts that menu.Visible is still true. The finally block restores emp_versao to 'LOCAL 1.0' and disposes the form, so the shared database and later tests are not affected even if the assertion fails.